Code that walks a node's children currently goes through the unreadable member nX3k. The wish is to iterate children through a clearly named member on Node, so tree layout code says what it does and is easier to maintain. Iteration order and layout output must not change.

In this file, the post-processing loop takes the root's children, meaning the group nodes that PreProcess created above the original edges. It copies them with LinkedItemEnumerableExtensions.ToYList from root.nX3k and then reads each node's FirstInEdge, SourcePortOffset and layout center. Judging from how it is used here and in the other tree layouts, nX3k is the enumeration of a node's direct successors. The name hides that, so it is unclear what the loop visits. I want to switch every caller to a Successors member that gives the same sequence in the same order.

Nothing else needs to change in this loop. Copying into a YList stays, because edges may be changed while it iterates. The same swap has to be made in the radial, aggregation, subtree-collection and other callers. Ordering matters for callers that track outer versus inner children or that index children by position. A test should therefore check that layouts of trees with several children and group nodes produce the same coordinates as before.